On the table's ordered-dishes grid, the "Thành Tiền" (line total) column is wrong whenever a line has a discount and a quantity above one. The discount is taken off a single unit's price instead of the whole line. For example, 3 × 100000 at 10% shows 290000 instead of 270000. Staff rely on this figure, so it should take the percentage discount off price times quantity.

The query that fills the grid builds "Thành Tiền" as (DONGIAMA × SLMONAN) − (DONGIAMA × GIAMGIA / 100). The subtraction leaves out SLMONAN, so the percentage in GIAMGIA only counts against one unit. The comment above it even records the wrong example, 300000 − 10000 = 290000. With a quantity of one the result is right by chance, which is probably why this has gone unnoticed. I can multiply SLMONAN into the discount term, giving (DONGIAMA × SLMONAN) − (DONGIAMA × SLMONAN × GIAMGIA / 100), and I update the comment to the 270000 example. I keep the calculation in SQL and don't recompute it in C# on the grid, because the column is already defined by this query and the rest of the select stays untouched.

Integer division needs care. If these columns are integer types, the /100 truncates. Multiplying the full line before dividing loses less than dividing first would, but the types should still be checked. Other places that total a bill, such as checkout or printing, probably use their own formula. They need a look so the displayed and charged totals agree. A test should cover quantity 3, price 100000 and discount 10 expecting 270000, plus a zero-discount case and a quantity-one case.